The Q-TDM group configuration entries for the Rx and Tx ports of group 37184 hard-cast their port IDs (0x9140 and 0x9141) to 16-bit values. The port ID field's type is being revised, so these call sites need to stop forcing a 16-bit width and still build and produce the same port IDs.

Right now both Automotive_GroupTDMConfiguration constructions cast the port literal with (UInt16) before passing it as the second argument. The port field's type is probably changing elsewhere (for example to a wider integer), and the explicit narrowing would then be misleading at best and possibly a compile problem if an overload or conversion no longer lines up. Passing the plain hex literal lets the compiler take the constructor's declared parameter type. Both values fit comfortably in 16 bits, so nothing is truncated either way, and the port-number comments stay accurate.

I am leaving the unchecked((UInt16)0xFFFF) arguments alone because they feed other parameters whose types I am not touching here. I still need to look for any other callers that cast the port ID the same way and update them together. A test should confirm that the serialized configuration still carries port IDs 0x9140 and 0x9141 with the same byte width and layout as the format expects.